On Mono, right-clicking a tree node while another node is selected makes the context menu act on the old selection. Hardware toolbar buttons in the strip's overflow also command the wrong device. Menus and commands should always target the node or button the user actually clicked.

Today the trees select the clicked node in NodeMouseClick. Mono opens the context menu before that event fires, so the menu's Opening handler and its commands read a stale SelectedNode. For toolbar buttons, ItemClickedRedBr is set in the strip's ItemClicked, which never fires for items in the overflow. The camera menu already has a workaround that reads cmsCameraFromToolstrip.OwnerItem, but it covers cameras only. I plan to select the node in a MouseDown handler shared by tvSystem and tvUsers, which runs before the menu opens. For buttons, I plan to set ItemClickedRedBr in ToolStripButtonHardware.OnDropDownShow. That covers the strip and the overflow for every device kind, so the ItemClicked handler and the camera special case can both go, and ItemClickedRedBr has to become Friend.

The new tests live in another class, so VideoAndEventsTests.subClick needs to be Friend for them to reuse it. A test should simulate Mono's order: a right mouse-down, then WM_CONTEXTMENU. It should then check that output 2 gets the 6/64 command with the Outputs folder selected, and that the WebServer operator's menu shows delete and hides the password change. It should also check that strip and overflow buttons each command their own device.